The assay legend and the lithology legend draw their columns with two near-identical copies of the same layout code: title, a colour box and label per code, column width from the longest label, and the new-column behaviour. The assay copy also creates a brush per entry and never disposes it. Both legends should share one behaviour, so layout fixes land in both and no brushes leak.

Right now the assay DrawLegend writes the "Assay" title and moves top down by the title height plus 5. For each AssayCode it fills a box with a fresh SolidBrush that is never disposed, draws the label beside it, and moves top down by Box + 5. It then measures the longest label to get the column width, sets right to that width (not an absolute edge), raises bottom to top if needed, and under LegendNewColumn moves left over by the width and resets top to starty. The lithology legend repeats all of this, except that it disposes its brush with using and takes the widest label with First. I'll move the routine into a protected generic method on the shared base class, constrained to BaseCode and given the title and a brush factory. Both legends call it: assay with a lambda that makes a SolidBrush from rock.Color, lithology with its Fill method. The helper disposes each brush it gets.

The hundredths-of-an-inch convention, scaled by DpiX on both axes, stays exactly as it is. Coordinates, the 5-unit gaps and the ref semantics of right must not change. The helper takes the widest label with FirstOrDefault, so an empty list would still fail on widest.Label. Each caller probably needs to return early when it has no codes, and I should confirm the assay one does. A test should check that top, left, bottom and right come out the same as before for a known set of codes, with LegendNewColumn both on and off.